When a timeline's state is captured from another timeline, its last frame is not carried over. A change to only the last frame is also not seen as a change when the two are compared. Snapshots taken this way can lose or hide an edit to the last frame. The copy and the comparison should both account for it.

This class keeps its own copy of a timeline's settings. In the copy path it reads Width, Height, GridSize, AutoPlay, Loop and Speed from OldTimeline into fields like MyWidth and MyGridSize. The comparison path checks those fields against OldTimeline one by one and returns false on the first mismatch. LastFrame is missing from both. Editing only the last frame therefore leaves the snapshot looking equal, and whatever depends on that result, probably undo or change detection, never notices the edit.

The fix is a MyLastFrame field, copied right after GridSize and compared right after the GridSize check, so the two paths stay in the same order. The field's declaration and type still need a look, along with any other place that writes the snapshot back to a timeline. A test should capture a timeline, change only LastFrame, and expect the comparison to return false. It should also confirm that an unchanged timeline still compares as equal.